The EDI import scheduler in the AvaImportEdi service has two problems. First, for schedules whose origin is a local or network folder, it moves every file in the folder and ignores the file mask configured on the schedule. Second, for simple-invoice imports (import types 3 and 4, fuel and toll), it hands the files to the older AvaImportaNotaFiscalSimples importer. We want local-folder schedules to move only the files that match their configured mask. Simple-invoice files should go to the PelvivioImportaNotaFiscalSimples importer, which now plugs into this service.

Today, in the scheduling routine, when agenda.origemimportacao is 1 I build a Repositorio.Util.EDIArquivo with no arguments. The reworked EDIArquivo takes an optional mask and falls back to "*" when it gets null or empty, so calling it bare is why every file gets moved. I want to pass agenda.mascaraarquivo. Schedules with no mask still get "*", so their behaviour does not change. The origin-2 branch is a separate mover and I leave it as it is.

In two places, import types 3 and 4 create AvaImportaNotaFiscalSimples.AvaImportaNotaFiscalSimples: once in the scheduling pass and once in a later pass, just before its try block. PelvivioImportaNotaFiscalSimples now implements Repositorio.Services.AvaImportEdi.IImport. That means I can assign it to importExecutor in both places, and both paths stay consistent. Its own namespace reference changes to AvaImportEdi and it uses the Ava maintenance parameters, so it fits this service.

With those swaps, the usings for DrateVio.Tools.Helpers and Repositorio.Services.AvaImportaNotaFiscalSimples are probably no longer needed, and dropping them avoids name clashes. I should still build to confirm nothing else in the file relies on them.

A test should check three things. With a mask such as "*.txt", only matching files are moved into the created subfolder. An empty mask moves everything. Types 3 and 4 resolve to the Pelvivio importer in both the scheduling and processing passes.